Several form classes in the Dynamics.AX.Application.Forms namespace refer to the HcmWorker and HRMParameters tables by their bare names. Inside that namespace, and inside forms that also have a member called HcmWorker, those names may bind to something other than the application tables. The form that lists expiring probation periods is affected. Its data source field and property, the empty buffer it creates, the cursor cast, its display-method parameters and the lookup of the expired/expiring day ranges should all bind to the application tables. The form should then compile and behave as intended.

At present the form's initialization reads ViewExpiredRecordsRange and ViewExpiringRecordsRange through HRMParameters.find(). It passes them to HcmDateTimeUtil.calculateDateWithOffset in days, and the results become the values of ExpiredDateFilterControl and ExpiringDateFilterControl. The form holds a _HcmWorker field and a private HcmWorker property. That property caches the data source cursor through an `as` cast and returns a fresh empty buffer when the "HcmWorker" data source is absent. A nested element exposes displayProbationPeriod, which first checks for a chain-of-command extension in MELRATORHcmWorkerExpiringProbation. There is also a second method with an unclear name. Both take a HcmWorker _worker parameter.

All of these use the simple names HcmWorker and HRMParameters. C# resolves a simple type name by searching the enclosing namespace first, here Dynamics.AX.Application.Forms, before the parent Dynamics.AX.Application. If a form with the same name lives in the Forms namespace, the bare name binds to that form class and not to the table. I suspect that is the case for both HcmWorker and HRMParameters, though it still needs a check. On top of that, the class declares a property literally named HcmWorker. The "Color Color" rule only rescues member access when the property's type is the same type the name would bind to. Once the type name resolves elsewhere, that rescue no longer applies. The result is either a compile failure or, in the cast, a silent mismatch.

I want every type reference to point at Dynamics.AX.Application.HcmWorker and Dynamics.AX.Application.HRMParameters explicitly, using the global:: prefix so that no enclosing namespace or member can capture the name. I could add a using alias or rename the property. Renaming would ripple into every place that reaches the data source by that member name. An alias would add a new name that readers of sibling forms would not expect. The sibling form classes and the training request jumpRef code are moving to the same global::-qualified form. Keeping this file consistent with them matters more than brevity.

The cast is the edge case I care most about. If `formObjectSet.cursor() as HcmWorker` targets the wrong type, it yields null without any error. The getter then returns null, _HcmWorker is never populated, and every display method bound to the data source sees nothing. The fallback `new HcmWorker()` has the same issue: it must build a table buffer, not a form. The string "HcmWorker" passed to dataSource and to HasExtensionMethod is a name lookup, not a type, so it stays as it is. The other types in the method with the unclear name, such as HcmEmployment and HcmEmploymentEmployee, stay unqualified. They probably don't collide, but they deserve a quick look for same-named forms.

Beyond this file, I need to sweep other form classes that declare a HcmWorker data source or call static HcmWorker or HRMParameters methods. The addDisplayMethod registration that reads HcmWorker.__k_HcmWorkerId is one example. The jumpRef code that calls findByPersonnelNumber and jumpRef is another. In those places I should qualify the static member access the same way, because the same resolution applies there.

A test should first pin down that the form builds. At runtime, opening it should give the expired filter a date offset from today by ViewExpiredRecordsRange days. The expiring filter should be offset by ViewExpiringRecordsRange. The HcmWorker property should return the active table record, not null, when the data source exists. displayProbationPeriod should return the employment's probation date for a worker with employment in the current company, and the field's default when none matches.